The splash screen marks the game content as downloaded even when the download failed, so a player with a broken or interrupted download is never offered the content again. The download is also left undisposed. The fade-out of the splash widgets targets an out-of-range colour. A failed download should not count as done, and the fade should go cleanly to transparent.

When m_www finishes, the update path starts loading sSceneToLoad, sets the loading label to "Loading Levels Complete...", nulls m_www and then sets PlayerPrefs "ContentDownloaded" to 1 unconditionally. An errored download therefore gets the same flag as a good one. The flag is probably checked elsewhere to skip the download on later runs, so one bad attempt would stick. I will set the flag only when m_www.error is null. I will also call m_www.Dispose() before dropping the reference, so the request's resources are released promptly and not left for the garbage collector. The scene load and the label still happen on both outcomes, since retrying the download is not part of this.

Separately, the fade passes new Color(255,255,255,0) to TweenColor.Begin. Unity colour channels run from 0 to 1, so the RGB values overshoot the range. FixedUpdate waits for alpha to reach exactly 0, and alpha is already 0 in the target, so 1,1,1,0 keeps that target and stays in range. A test should check that an errored download leaves "ContentDownloaded" unset and that a clean one sets it to 1.